The Easy Setup screens read the device connection state through several different item names. Because of that, they can disagree about whether the device is online. Each screen should enable or disable its controls from one shared connect-state item, so the whole UI behaves the same when online and when offline.

In this view, EnableDisableGUIBasedOnConnectState reads the connect state from _objSvItems using Constants.ITEM_PRIVATE_CONNECT. Sibling Easy Setup classes use other keys for the same thing: SVItemConstants.CONNECT in one, DTMPrivateNames.PRIVATE_CONNECT in another. The value is cast to ConnectState and compared against OnLine, so if a screen reads a name that no longer carries the live state, its controls end up in the wrong enabled state. I'll point every screen at the one shared state-view item, DTMConstants.DTM_CONNECT_SVITEM_ST. I'm not adding a mapping layer for the old names, which would keep the split going.

The using for GARSATRO.Src.Properties is probably only there for the old constant. I'll drop it once the build confirms nothing else in the file needs it. Registrations elsewhere now pass DTGSVItemType.STATEVIEW, and I still need to check that the connect item is registered as a state-view item before these views read it. Otherwise the read may return nothing or throw. A test should switch the connect state between online and offline and check that each Easy Setup view's enabled state follows it.